When a blend animation is previewed in the animator's preview mode, its input clips are not posed at the preview time. Scrubbing a blend therefore leaves the bones where they were. Previewing a blend should sample every input at the current preview time, just as previewing a single clip does.

In the preview path the chosen animation gets a root instance created in m_previewPlayableGraph. That root is then connected to m_previewLayerMixer with its weight. Advancing the preview sets the time on that root playable. By default, SetTime on a playable does not reach its inputs. A blend root is a mixer over child clip playables, so the children keep their own time and the pose never follows the preview time. A plain clip root has no children to miss, which is why clip previews already work. My fix is to call SetPropagateSetTime(true) on root.Playable when the preview root is created. I prefer that to walking the inputs and setting each time by hand, because it covers nested blends as well.

The test builds a two-input BlendAnimation on a "Speed" parameter, with clips of 2 and 4 seconds. It adds that blend as a preview and calls UpdateMoonAnimatorPreviews(0.5f). It then asserts that the bone's local x is 1 (to three decimal places), meaning the inputs were actually posed at the preview time and not left at rest.